A press that starts beside the gacha machine's touch area, slides onto it and is released there still counts as a tap and draws, spending gold. Only a press that both starts and ends inside the area, centred where configured, should count.

In TouchAndDrag, both Init overloads build _touchArea with its y at center.y plus half the height. Rect's y is the minimum edge, so the area ends up a full height above the intended centre instead of centred on it. IsContain has a second problem: it throws away the touchPos it is given and replaces it with Camera.main.ScreenToWorldPoint(Input.mousePosition). Every containment check therefore tests wherever the pointer is now. That is probably why a press that began outside and was released inside passes as a tap: the check meant for the press position is really checking the release position.

I will subtract the half-height in both overloads and let IsContain use the position the caller passes. Callers probably already convert to world space before calling, but I still need to check each call site, since none can rely on the silent conversion any more. The test should press well to the side of the machine's collider, slide onto its centre and release. It should then assert that gold is unchanged and the machine is not playing, while a normal tap afterwards still draws.